The event teleport window can end up with duplicate or stale exhibition rows. If the player closes it while the exhibition list is still loading, or opens it again before an earlier load has finished, the older request still adds its rows when it completes. Rows then pile up or show up in a window that is already closed. Each open should show exactly one fresh set of rows, and a close should cancel anything still pending.

Both `OpenWindow` and `OpenWindowWithCustomCallback` turn on `_loadingPanel` and await `base.OpenWindow`. They then await `CloudProvider.TryGetExhibitions()` and afterwards blindly instantiate an `EventTeleportRow` for every entry in `AvaliableExhibitions`. `CloseWindow` awaits the base close and then loops over `_eventRowsContainer`'s children, probably to destroy them. Nothing ties a pending fetch to the opening that started it. A close that runs during the await clears the container, and then the late continuation fills it again. Two overlapping opens each add a full set of rows.

I'll keep a generation counter, `_openings`. Each open increments it and captures its value. After the fetch it returns early if the counter has moved on. `CloseWindow` also increments it, so any in-flight open is invalidated. This is simpler than threading cancellation tokens into `TryGetExhibitions`, whose signature I'd rather not change, and it works the same for both open variants. The early return skips row creation. I still need to check whether the loading panel gets hidden on that path and whether a newer open or the close is expected to handle it. A test should open, close before the fetch resolves, and assert the container is empty. A second test should open twice quickly and assert that only one set of rows exists.